The feature-tab view models do not agree on what to call the "no alert" state or the enabled/greyed-out label state. One uses Normal, another Success, another Clean. For labels, one uses GreyOut, another Disabled, another InActive, and one even returns Normal for the greyed case. The vocabulary needs to be unified so every feature page reports these states the same way and the shared views style them consistently.

In this luminaire-info type-0 view model, the label state getter returns PropertyStates.GreyOut when type-0 programming is off or the page is disabled, and PropertyStates.Normal otherwise. The group-box status and GetFeatureState both use AlertStatus.Normal as the "nothing to report" value. That covers both the reset when featureLuminaireInfoType0 is null or not programming and the fallback when the model reports nothing. Sibling view models express the same two meanings with Success, Clean, Disabled, Enabled, InActive and Titled. The soft-switch-off page returns Normal for its greyed case and Titled for its active one, so the same name means different things across pages. I'm settling on AlertStatus.None and PropertyStates.Gray/Black everywhere, and this file needs only those renames. The conditions stay exactly as they are.

The enums themselves probably need reducing to the new members, along with any converters, styles or bindings that switch on the old names. Those still need a look. One comment in the type-1 model says the feature state "rises to the highest group status" and relies on severity ordering, so None has to stay the lowest value. A test should confirm that a disabled or non-programming type-0 page yields Gray and a None status with an empty tooltip, and that GetFeatureState returns None when no group state is reported.